Recovering from a lost connection cannot be exercised from the start program today. It has no way to drop or refuse the Photon connection. The connection-status probe is fixed to one local address. The immediate-mode toggles and text fields that the status and admin screens draw cannot be pressed or filled. Emits are printed only for one socket, so output stops once the game sets up a new link, and the admin scene cannot be loaded at all. I want to drive a drop, the probe and the re-login from stdin, with `--status-probe URL` and `--level Admin`.

The frame loop keeps one integer, `emitted`, and walks `Scenes.Socket.Emitted` from that position. This works while there is a single link that lives for the whole session, and the reconnect flow breaks that. The game logs in again on a link that is set up afresh. In the admin scene the console has its own link, and every test player in the load tester gets another one. A single counter either skips the new link's early emits or indexes into the wrong list. So I keep a count for each `SocketIOComponent` in a dictionary, find every live socket each frame with `FindObjectsOfType`, and start unseen ones at zero with `TryAdd`. Entries for sockets that have been destroyed stay in the dictionary, which does no harm.

To reach the drop from stdin I add two commands. "photon drop" calls `PhotonNetwork.Disconnect()`. "photon fail CAUSE" calls `PhotonNetwork.Refuse` with a `DisconnectCause` parsed case-insensitively. An unknown cause name makes `Enum.Parse` throw, so the usage comment should say what the command expects. Both go after the server-event branch, because a line with JSON in it is still a server event. Neither line contains a brace or bracket, so they never reach that branch.

The screens that react to a drop draw immediate GUI controls, not uGUI. The button check matches only on `Kind == "button"`. A toggle's drawn text probably carries its state in the first four characters, so I compare the text after those. For toggles with no text of their own, the label is drawn just before the control. A small helper `Drawn(kind, label)` finds that label and the first control of the kind at or after it, and `GUI.PressAt` presses it. Typing works the same way. When `Scenes.Find` finds no `InputField` by that name, I look for a labelled textfield instead. I count the textfields drawn before it and address it as "#n" through `GUI.SetText`. The uGUI path comes first, so existing type commands behave as before.

`ConnectionStatus.ProbeUrl` is hard-coded in `Scenes.Setup`. A session or test that wants the probe to answer has to point it at a server of its own. I add `Options.StatusProbe` with the old value as its default and a `--status-probe` flag, and `Setup` reads it. The admin scene becomes scene name "Admin" at index 5 with its own builder. `Scenes.Socket` prefers the admin link when there is one, so server-event lines reach the console's link there. The usage text lists both.

The game side needs changes too, which I make alongside. `OnDisconnectedFromPhoton` should clear `InternetActive`. On recovery the game should load the login level and restart the socket child and `SocketManagerV2`, instead of jumping straight to the lobby. `SocketManagerV2` should always call `RefreshBaseValues` once login succeeds, because a restart empties the player's data. Whether anything else depended on the old `StopLoading` path there still needs a look.

A test should build the lobby, then disconnect Photon. After one frame it should check that the loading text reads "No internet connection. Check it to get back in the game". It should point the probe at a local server before building the lobby, and after the check replay a recorded session, waiting on emits in real time. At the end it checks several things: the game is at level 2, exactly two "login request" emits went out, the inventory holds five items again, Photon is connected, and no exception was logged.